Starting a new browse from inside a BrowseCompleted handler fails with the "busy" exception, because the browser still thinks the previous operation is running. Dialogs that chain browses need the browser to be free by the time the completion handler runs.

In the completion method, the code builds the BrowseCompletedEventArgs and calls asyncOp.PostOperationCompleted. Only after that does it clear _bCancelationPending and set _asyncOperation to null. If the synchronization context runs the posted callback at once, or if the UI thread gets to it before the worker resets the fields, the handler sees _asyncOperation still set. A BrowseAsync call from the handler then throws the busy exception. The comment there even states this. Reordering so the resets happen before the post removes the race. I would rather do that than add a retry or a deferred start in callers. The args and asyncOp are already captured in locals, so clearing the fields first loses nothing. I should check that a new BrowseAsync starting before PostOperationCompleted returns cannot confuse the old asyncOp. It probably cannot, since each operation has its own AsyncOperation.

A test should install a SynchronizationContext whose Post runs the delegate inline. It should then call BrowseAsync and, from the first BrowseCompleted, call BrowseAsync again. The test should assert that no exception is thrown and that exactly two completions happen within a timeout.